Opening the unit transfer page for a base that no longer exists, such as one just demolished, correctly sends the player back to the previous page, but it also logs an error first. It should leave cleanly with nothing in the error log.

In the unit transfer page's setup, when FromBase.Value is null or its CanTransferSquads() check fails, the code calls MenuSystem.Instance.MoveToPreviousPage(). It then carries on. An existing comment even notes that execution continues and that the filter below still reads FromBase.Value. That filter fills otherBases.Value from BaseState.GetBases. When the base is gone, FromBase.Value is null, so the filter probably throws, and that is the error that gets logged. The fix is to return right after MoveToPreviousPage, which makes the comment obsolete. I could instead guard the filter against null, but that would still build page state for a page being left, so returning early is the cleaner choice.

In the client test, after the ark starts returning, I close all pages and open the transfer page with the demolished base. BaseState.GetBase(built.ServerId) gives the parameters, and for a demolished base that is probably null. I hook Application.logMessageReceived to collect Error and Exception messages. I wait until the transfer page is open and the current menu is no longer s_menu_main_map. Then I unhook and assert that nothing was collected.